When a color-ramp or size renderer has its minimum equal to its maximum, or the input value is not a number, the ramp position comes out as NaN. That gives a garbage color or a NaN symbol size. Such inputs should fall back to the start of the ramp.

Both ramp paths compute t as (value − minimum) / (maximum − minimum) and pass it through Math.Clamp to [0, 1]. Clamp only handles values below or above the bounds. A NaN fails both comparisons, so it comes straight back out. NaN shows up when the range is degenerate and the value equals the minimum (0/0), or when the value itself is NaN. A degenerate range with any other value gives ±Infinity, which Clamp already pins to an end. From there, a NaN t reaches InterpolateRamp and yields a bad color, and Math.Sqrt(NaN) makes the size NaN.

I could test for a zero-width range before dividing. That would miss a NaN value, though. Checking t for NaN after the clamp and setting it to 0 covers both causes in one place, and I need it in both the color ramp and the size ramp. Tests should pin down three cases with minimum equal to maximum and the value at that minimum: the first ramp color, MinimumSize, and the same result for a NaN value.